On the public lighting point form (frmCadastroPontoIluminacaoPublica), the Limpar buttons beside each lookup, such as Conjunto, Subestação and Tensão, blank the visible code and description but leave that lookup's hidden id filled in. A record saved after clearing can therefore still carry the old link. The form's keyboard shortcuts also do nothing, including Esc to close, and the window does not take its owner's icon. Clearing a lookup should fully unlink it, and the shortcuts and icon should work as they do on the other registration forms.

Each lookup on this form has a trio of fields: a hidden id textbox (txtIdConj, txtIdSub, txtIdCtmt and so on), the code the user types (txtCodId…) and, for most, a description or name. The Limpar click handlers clear the code and the description, and for Conjunto they also reset the two checkboxes. None of them clears the id. The id is probably what the save routine reads to build the foreign key. So a user who looks up a Conjunto, changes their mind and presses Limpar still saves against the Conjunto they just cleared, even though the screen shows nothing. That is the bug behind the first complaint.

The fix is to clear the matching id textbox first in every Limpar handler. That covers Conjunto, Subestação, the substation transformer unit, Média Tensão, the distribution transformer unit, Ponto Notável, Classe/Subclasse, Fases de Conexão, Grupo de Tensão, Tensão, Grupo Tarifário, Situação de Ativação and Área de Localização. The lookups with no description field (txtIdUntrs, txtIdUntrd, txtIdPonnot) get the same treatment. The doc comment on the substation transformer handler says only the code is cleared, so I'll reword it to say the code and its id are cleared. I could instead have the save routine ignore the id whenever the code box is empty. That would leave two sources of truth, though, and the sibling forms are being changed to clear the id in their Limpar handlers, so clearing at the button is the consistent choice.

The second complaint has a simpler cause. frmCadastroPontoIluminacaoPublica_KeyDown and frmCadastroPontoIluminacaoPublica_Load are declared without a Handles clause. Unless something elsewhere attaches them with AddHandler, which still needs a look, they never run. Adding Handles Me.KeyDown and Handles Me.Load matches how every button handler in this class is already wired, and it is the same approach the indicadores gerenciais form is getting. I'm not moving the wiring into a constructor, because the rest of the class relies on declarative Handles.

There are edge cases once these handlers come alive. The KeyDown comment notes that the form only sees keys before its child controls when KeyPreview is on. I need to confirm that the designer sets KeyPreview, or shortcuts typed inside a textbox will still be lost. The Load handler assigns Me.Icon = Owner.Icon, which throws if the form is shown without an owner. Until now that line never ran, so every place that opens this form has to be checked to make sure it passes an owner. On the KeyDown side, the comment says Esc is handled only without Ctrl and Ctrl with other keys falls through. I'm leaving that logic alone.

Another part of this partial class declares the tabela field. It is being given the value "pip" there, so anything in this file that relies on tabela will see that value from construction on rather than Nothing. I'm not touching the other forms' Limpar handlers here. They follow the same pattern and are being handled in their own files.

A test should fill a lookup and then press each Limpar button. It should check that the id, the code and any description are empty, and that focus lands on the code box. For Conjunto it should also check that both checkboxes are unchecked. It should then save and confirm the record carries no link for the cleared lookup. For the form events, it should open the form with an owner and check that the icon matches the owner's icon. Ctrl plus each shortcut key should fire the matching toolbar action, and Esc alone should close the form.